Several local variables in the ability and ragdoll scripts have vague or misleading names. In RagdollLoader.PunchLoad, the object returned by Load() is called `trans`, which hides that it is the hips. These should be renamed to say what they hold, so readers do not misread the physics logic. Behaviour must stay exactly the same.

PunchLoad calls Load() and keeps the returned Transform in a local named `trans`. It reads that Transform's Rigidbody and sets its velocity to point from explosionPosition toward the Transform's position, scaled by explosionForce. The existing comment already says "The hips move straight away from the point", so the returned Transform is the hips. The name `trans` only gives the type. I am renaming it to `hips` so the name matches the comment. This is the same cleanup as elsewhere: `animalCheck` becomes `otherAnimal` and `yi` becomes `checkDelay`.

This is only a rename. The null checks, the GetComponent<Rigidbody> call and the velocity formula stay as they are. I am not changing Load()'s return type or adding a field, because the value is only used inside this method. Every use of `trans` in the method has to change together, or it will not compile. No new tests are needed. A ragdoll spawned through PunchLoad should still fly away from the explosion point at explosionForce.